The ice checks in bubble matching use a bare magic number, `HasAttrFlag(1u)`, and the comments call it "attribute flag 1". A reader cannot tell that it means "iced". The checks should clearly say they mean ice, without changing how matching behaves.

Right now the matching code refuses a match when `toBubble.HasAttrFlag(1u)` is true. That happens in two places: the same-colour path and the rainbow chain path. The comment calls this "attribute flag 1", but the rule is really that iced bubbles never match. The same literal turns up elsewhere too, in the early return of `OnPlayerBubbleAttached` and in `IsBubbleCanBeIce`. There its doc comment only says the bubble must "lack attribute flag 1". I want every one of these to use the named `BubbleAttrType.Ice` value, cast to `uint` to fit `HasAttrFlag`. I'd rather do that than add a local constant per file, because the enum already names the attribute.

This should change no behaviour, provided `BubbleAttrType.Ice` is 1. I still need to check that in the enum, and whether `HasAttrFlag` takes a bit mask or an enum ordinal. I'll also update the comments so they say "iced". A useful test would pin the behaviour: an iced target never matches on either path, whatever its colour.